The code that handles an actuator size selection refers to enum members whose names probably don't match the names the enums now define. This covers the stroke units (degrees and revolutions), the rotary distance units and the rotary user-unit group. Other screens use the same enums, each with its own inconsistent spelling, so the project likely no longer builds. I want every reference to use the current member names, with no change in behaviour. Picking a degrees or revolutions size should still set the stroke units, switch the rotary group and rescale values exactly as it does today.

When a size is chosen, this block sets the actuator's stroke units from the size name. A name of "degrees", compared case-insensitively, gives degree units, and any other name gives revolutions. The block then checks whether the units differ from the earlier `strokeUnits` value and whether the user distance unit fails to match the new stroke units. If both hold, it may set `degreesToRevolutions` or `revolutionsToDegrees`. That happens only when the old user unit is the other rotary unit. It then sets `ConfiguredUserUnitRotaryGroup` and raises `OnUserUnitsChanged` before any warning or rescale.

The logic is fine. The trouble is the identifiers. This block uses `ActuatorStrokeUnits.Degrees`/`Revs`, `DistanceUnit.Degrees`/`Revolutions` and `UserUnitRotaryGroup.DegreeBased`/`RevolutionBased`. The neighbouring code names the same members in other ways: `SU_REVOLUTIONS`, `Revolutions`, `revolution`, `RevolutionsGroup`. These can't all be right. Most likely none of them matches the current definitions, so the code fails to compile. I'm aligning every use on the names the enums actually expose: `ActuatorStrokeUnits.REV` and `DEG`, `DistanceUnit.rev` and `degree`, and `UserUnitRotaryGroup.REV` and `DEGREE`.

I'm deliberately doing only a rename. One alternative is to add alias members to the enums. Another is to compare through integer casts or the size-name strings. Either would hide the mismatch and let different spellings drift again. The inconsistency across files is exactly what caused this. The literal "degrees" check on `sizeName` is a user-facing string, not an enum, so it stays as is. I'm also leaving the condition structure and the order of assignment, event and flag setting untouched. Reordering anything would change when listeners see the new rotary group relative to the rescale.

Other files need the same treatment in the same change, or the build still breaks. That includes the stroke display switch, the stroke-unit label switch, and the direct-drive check that compares stroke units with `DistanceUnit`. Those files also refer to other enums the same way, such as the analog input simulation mode, Ethernet duplex and link status, network link config and motor type. Each of those needs checking against its definition too. Renaming the motor type member needs care, because a wrong mapping would compile and silently pick the wrong case. So I want each new name to mean the same thing as the old one, not just to exist. The linear units (`inch`, `millimeter`, `meter`) follow the same lower-case pattern and need checking as well.

A test should pin down the behaviour across these cases:
- Selecting a "Degrees" size, in any letter case, sets the stroke units to `DEG`.
- Any other name sets `REV`.
- Going from a revolutions user unit to a degrees size sets `revolutionsToDegrees`, switches the group to `DEGREE` and raises `OnUserUnitsChanged` once.
- The reverse direction sets `degreesToRevolutions` and the `REV` group.
- Selecting a size whose units already match the user unit leaves the flags false and raises no event.